The Mongo adapter has its connection settings hardcoded: the server address, the "MonsterMash" database name, and a search result cap of 30. Changing any of them means editing the adapter. These values should be configurable in one shared place, so environments can differ without touching adapter code.

Right now GetDatabase builds a MongoClient from the literal "mongodb://localhost" and opens the database by the literal name "MonsterMash". The generic find helper sorts and then calls SetLimit(30). Because these literals live inside the adapter, pointing at another server or database, or raising the result cap, means editing this class. The cap is also easy to miss. I could add constructor parameters to the adapter, but every caller would then need the values threaded through. A shared Constants class in MonsterEngine.Entities is simpler, and the adapter only needs that using directive.

The constant values should probably keep the current localhost string, "MonsterMash" and 30, so behaviour stays the same. I still need to check that Constants exists, or create it, with those three members typed to match: strings for the first two and an int for the limit. A test should confirm that a search returns no more rows than the configured maximum and that the adapter opens the configured database.